The client update download always comes from one fixed address that is written into the program. A site that hosts its own update package, or a vendor that moves the server, cannot redirect it without a rebuild. The update source should be settable in App.config, and the current address should stay the default.

Right now the update routine passes a literal Uri to istemci.DownloadFileAsync and saves the result as YmmAsistanClient.zip. The completion handler then extracts the zip into Application.StartupPath. Because the address is compiled in, changing the update server means shipping a new build. The licence service in WebService is getting the same kind of change, reading LisansServisAdres from AppSettings and falling back to the vendor address. I want the two to behave alike, so I read a GuncellemeAdres app setting through ConfigurationManager and fall back to the existing literal when it is absent.

This needs System.Configuration imported, and the project probably needs a reference to that assembly, which I still need to check. AppSettings returns null only for a missing key. An empty or malformed value reaches the Uri constructor and throws there, so a test should cover three cases: key absent (default used), key set (that URL requested), and the saved file name unchanged either way.